The flag's unit lead can go negative when the leading team has fewer units than all the other teams together. The flag movement hides this at the point of use, but the stored value stays negative. Anything else that reads it may take it as a real lead or push the flag the wrong way. A lead should never be below zero, and in that case the flag should simply stay where it is.

Right now `_unitsPrevailDelta` starts from the leading team's count and subtracts every other team's value. When the others together outnumber the leader, the result is negative. `MoveFlagUp` and `MoveFlagDown` each guard against this with their own `Mathf.Max(_unitsPrevailDelta, 0)`. The field itself still holds the negative number, so any other code that reads it gets a wrong value. I'd rather state the rule once, where the value is computed, than repeat it at each use. So I clamp to zero right after the subtraction loop and have both move methods use the field directly. The `doMoveWithoutUnits` path stays as it is, multiplying by 1.

The check right after, `_unitsPrevailDelta > 0`, behaves the same, since negative and zero both fail it. A zero lead then means the flag doesn't move through unit pressure. Other readers of the field, if there are any, probably still need a look to confirm they expect a non-negative value. A test should pin down two things: the leader outnumbered by the rest combined, and the leader exactly equal to the rest. In both cases the flag position and progress should stay unchanged over several frames.